Event handlers across the RmDB tab forms name their sender parameter `b`. One handler on the mark-value form is called `XX_Click`, which says nothing about what it handles. This makes the forms harder to read and maintain. Handlers should follow the usual WinForms naming conventions, with no change in behaviour.

In this form, `btn_Cancel_Click`, `btn_Ok_Click` and `btn_Del_Parameter_Click` take `object b` or `Object b` as the sender. The mouse-click handler for `rb_Template` is named `XX_Click`. In the designer wiring, `rb_Template.MouseClick` subscribes `this.XX_Click`. The other TabForms use the same `b` convention, and some of them repeat it in `<param name="b">` doc comments. None of this is a bug. It is naming debt that hides what each handler is for.

I am renaming every sender parameter to `sender` and renaming `XX_Click` to `rb_Template_MouseClick`. That matches the designer's `control_Event` pattern already used by `btn_Ok_Click`. Because `XX_Click` is wired in the designer-style initialisation, I update that subscription to `this.rb_Template_MouseClick` in the same step, or the build breaks. The param doc tags change too, so they don't go stale. Before finishing, I still need to search for any other references to `XX_Click`, and check that no handler body reads `b`. Nothing needs testing beyond a clean build and clicking the template box to confirm it still fires.